The start menu's "unsaved set data, continue opening another file?" prompt still uses the old message-ID constant ID_602_SetDataChangeNewFileRead. The two call sites should use the warning dialog's own warning-code enum, so the prompt matches the other forms and the Yes-only-proceeds behaviour stays intact.

In FormStartMenu there are two places where ret is True, meaning the current set data has unsaved changes. Each calls ShowWarning with ID_602_SetDataChangeNewFileRead and exits the Sub unless the answer is vbYes. FormWarning's enumWarning already has an Open member, and it also has aliases such as QUESTION_Open that point to Open. Other call sites now pass enumWarning members, so these two calls should pass FormWarning.enumWarning.Open directly. The question is the same "data changed, open anyway?" prompt. I do not have to add another alias just for this form.

The control flow stays as it is. Any answer other than vbYes still leaves the data untouched, and Yes continues with the load. I should check that ShowWarning's parameter accepts the enum and that Open maps to the Case in FormWarning that carries this message, probably the same 602 text. If ID_602_SetDataChangeNewFileRead has no remaining users, it might be removed. A test should confirm that with unsaved changes both paths show the Open warning, that No or Cancel exits before any load, and that Yes proceeds.